The bank statement report's running total is wrong. Each statement's running balance starts from zero at the chosen start date, so it leaves out the account's opening balance and every transaction dated before the period. The closing figure then does not match the real account balance. The running total on each row should be the true balance as of that transaction, counting the opening balance and all earlier activity. The listed rows should still be only those inside the requested date range.

Today the dynamic query in GetTransactionsForBankStatement filters BankTransactions by client, bank and the inclusive date range. It then computes SUM("Amount") as a window over that filtered set, ordered by Date, Type descending, then Id. Because the WHERE clause runs before the window, the sum only sees in-range rows. Earlier transactions never reach the total, and neither does the opening balance. The function probably already holds that balance in dbOpeningBalance for the 1753-01-01 row with id 0.

My fix is to compute the window in a subquery that keeps every transaction up to $4 and adds the opening balance, passed in as a fifth USING parameter, $5. The outer query then applies BETWEEN $3 AND $4, so only period rows are listed but each carries the cumulative balance. Moving the whole range filter outside would also work, but keeping Date <= $4 inside avoids summing rows after the period. I keep the same window ordering so same-day ties still fall the same way. In the outer select I cast Amount to varchar explicitly so it matches the declared RETURNS TABLE column. I also update the header comment to say the opening balance now arrives as $5.

I need to check how dbOpeningBalance is computed. If it already includes transactions before pStartDate, this change would count them twice. If it can be NULL, every running total becomes NULL, so it may need a COALESCE. A test should cover an account with a non-zero opening balance and transactions before, inside and after the range. It should check that only in-range rows are returned, that the first row's total equals the opening balance plus all earlier amounts plus its own, and that same-day tie ordering is unchanged.